ObjPivot's left and right pivot helpers are swapped. Setting the pivot on the left centre puts the origin on the mesh's right face, and the reverse. Left should mean the -x face and right the +x face, so placed objects line up as their names promise.

Both routines get the mesh bounds size and build a newPivot offset along x only. The only difference between them is the sign of size.x / 2, and those signs are the wrong way round. Going by the resulting bounds, the offset is probably applied so that its sign runs opposite to the face that ends up at the origin. So the fix is to exchange the two signs and keep the function names. I prefer this to renaming the functions or changing their callers, because callers already choose a side by name. Y and z stay at 0 in the offset, so only x should move.

The test should use a known cube. After SetObjPivotOnLeftCenter, bounds.min should be (0, -0.75, -1.5). That pins x to the left face and shows y and z are untouched. Then SetObjPivotOnRightCenter runs on the same object, and bounds.max should be (0, 0.75, 1.5). This also checks that the second call works from the already-moved mesh, since size does not depend on position.